On the customer/supplier record form, most controls do nothing. The destination add and delete buttons, the statement, invoice-list and ledger buttons, and the save and delete buttons for interventions have no effect. F2 lookups for payment method and agent do not open, and descriptions do not fill in when a code is typed. Double-clicking a destination or intervention row loads nothing, and the IBAN and VAT checks never run. The form needs to respond to its controls again so that users can maintain records, destinations and interventions from it.

Every event procedure in this part of FrmAnagrafica has the right signature, but none has a Handles clause. Examples are Button2_Click, Button3_Click, codagente_KeyDown, idpagamento_TextChanged, lista_CellDoubleClick, coordinatebancarie_TextChanged and partitaiva_TextChanged. Nothing connects them to their controls, so they never run. That explains every symptom. The buttons are inert, F2 on modpag never calls ModalitaPagamento, and typing an agent code never calls IdClienteModifica to fill agente_desc. Double-clicking grigliaDestinazioni or lista never sets idriga or idintervento, so the loaders behind those TextChanged handlers never fire either. The companion partial file has the same gap on iban, codice, Label58, Label19, Pec, Button14, codicedestinatariopa and elencoaccount, so both files need the same treatment.

I am adding a Handles clause to each procedure, naming the control and event that the procedure's body and name imply. There are a few traps. The two idpagamento_ procedures work on modpag, so they must handle modpag.KeyDown and modpag.TextChanged, not a control called idpagamento. I keep the procedure names as they are. The Elencoaccount_ handlers must reference elencoaccount, the control's actual name. I could instead wire everything with AddHandler in a Load handler. Handles is what the rest of the project uses, though; the new agent-summary and client-list forms both use it. It also keeps each binding next to its code. Handles only compiles against fields declared WithEvents, so I still need to check the designer partial for every control I name: TabPage1, TabPage4, TabControl1, categoria, modpag, idriga, idintervento, agente_desc, Button2 through Button6, btn_eliminaintervento, btn_salvainterventi, partitaiva, citta, coordinatebancarie and the grids. The declarations shown for descrizioneContoCostoPD and ContoCostoPD already carry WithEvents, which is encouraging, but I haven't confirmed the rest.

Once the handlers fire, the grid-building code actually runs, and the column names start to matter. Riempidestinazioni adds a column named "Riga1" and then sets the width of Columns("riga1"). The interventions and evaluation grids add "Id", "Data", "Tipo", "Riscosso" and "Datavalutazione", while the handlers read Cells("id"). I am making those names lowercase. That way the names used to read the grids match the names they are created with, and the grids probably also match the lowercase field names when they are filled from the recordsets. I'm leaving "Importo", "Operatore" and "Note" as they are, because nothing here refers to them by another spelling. The fill routines still need a look to confirm.

There are some edge cases to consider. Because the wiring is new, I have to make sure nothing else already attaches these procedures with AddHandler. If something does, each event would fire twice, and Button2 or btn_salvainterventi would insert duplicate rows. Live TextChanged handlers now fire during load as fields are populated. idpagamento_TextChanged queries on every change up to 1000, idriga_TextChanged clears and reloads the editor, and partitaiva_TextChanged resets FlagPartitaIvaGiaControllata. These are the intended behaviours, but they will now also run while a record is being loaded.

The empty stubs also get Handles clauses: grigliaDestinazioni_CellContentClick, idriga_Click, agente_desc_Click, lista_CellContentClick, TabPage4_Click, idintervento_Click, citta_TextChanged and grigliaclientimarcasconti_CellContentClick. They do nothing, but binding them keeps the file consistent and costs nothing. Deleting them would be a separate cleanup.

A test should open the form on an existing record and check that each button acts once. Adding a destination should add exactly one row to grigliaDestinazioni, and double-clicking it should fill the editor through idriga. F2 on modpag and on codagente should open their lookups. Typing an agent code should fill agente_desc, and an IBAN in coordinatebancarie should set lbl_checkiban to OK or NO. The test should also check that Button5 still refuses a user who fails the TipoUtente/key check. Resizing a lista column should persist through ScriviLarghezzaColonne.